The repository of loginable linked accounts cannot be set up properly. Nothing assigns its dependencies, its filtered account list is never built, it ignores account updates from the enabled-accounts source, and nothing is released on dispose. It should expose only loginable accounts out of the enabled ones, follow their updates, and clean up after itself.

Today the class declares its dependencies (`_enabledLinkedAccountRepository`, `_filteredAccounts`, and probably `_buildConfiguration` and `_cIdLoginService`) but has no constructor to fill them. So `Accounts` hands back an unset collection, and `ReadyStatusWrapper` never gets the source whose readiness it should mirror. I will give it a constructor taking `IEnabledLinkedAccountRepository`, `IFilteredRepositoryItemsCollectionFactory`, `IBuildConfiguration` and `ICIdLoginService`. It passes the enabled repository to the base, so readiness follows that source. It builds `_filteredAccounts` from the enabled repository's `Accounts`, using a `RepositoryItemsRelayFilter` over the class's existing `IsAccountLoginable`, and subscribes `OnAccountUpdated` to `AccountUpdated`.

This mirrors how `EnabledLinkedAccountRepository` layers its filter on the available-accounts repository, which keeps the chain consistent. I do not subscribe to broker suspension here. The upstream repository already refreshes on that, and its filtered output should reach this layer as item changes, though that propagation still needs a check. `Dispose` must unsubscribe before disposing `_filteredAccounts` and then call the base. Tests should check three things: `Accounts` contains only the enabled accounts that pass `IsAccountLoginable`, an upstream `AccountUpdated` reaches `OnAccountUpdated`, and after `Dispose` further upstream events have no effect.